The scheduler loop allocates its wait-handle array before removing exited tasks. The array can then be longer than the queued items, leaving null slots that break waiting on the handles. Separately, the dictionary of next tasks is filled while other threads may touch it. The array should match the queue exactly, and that update must be free of races.

Today the loop sizes _ManualEvents from myTaskList.Count at the top of each round. Only after that are tasks listed in dic_exit dropped. Whatever ends up smaller leaves trailing null entries in the array, and the old comment even admits it. Waiting on an array of handles with nulls in it probably throws or misbehaves, so the array has to be sized after the removal. The simplest fix is to reallocate it inside the locked section, right before the foreach that fills it with index i. Then the count and the fill happen against the same state of myTaskList. I'll keep the first allocation and update its comment rather than restructure the loop.

The second spot is where dtNext rows are turned into tasks keyed by operation type, main account and shop number. That loop runs unsynchronized, so I wrap the foreach in lock (this), the same object the scheduler loop probably locks on; that still needs a check. A test should remove a task via dic_exit and confirm that every slot of _ManualEvents is non-null and the length equals the queued count.